When a license test is started from level select, it loads the academy day city instead of its own city. The test level then appears on the wrong scene. A license test should load only its own city, and the other game modes should behave as they do today.

In the level-start coroutine, the "License" branch calls ChooseLicenseTestCityScene, but the code after it runs unconditionally. It sets levelCondition to "_Day" and calls ChooseAcademyCityScene. For a license test, the academy choice therefore runs second and probably overwrites whatever city the license selection picked. Only then is levelName loaded additively. The fix is to put the academy day selection in an else branch, so each mode runs exactly one city chooser. I prefer this over trying to reorder the calls or adding a guard inside ChooseAcademyCityScene, because the intent is plainly either/or. For non-license modes, levelCondition and the academy call are unchanged.

The level-select tests need a license case. That case opens level select in "License" mode, starts "License_1_4", waits, and asserts that the loaded scenes are "London_License1,License_1_4". This confirms that no academy city is mixed in. The existing free-drive assertions confirm that the other modes still behave the same.